When a profile line ends on the image's edge and profile marks are shown, the 3D view fails to draw the end marks and the program reports an error. The marks reach past the edge, which happens whenever the mouse drags the line there. They should draw cleanly.

The end marks of a profile line extend a little beyond its endpoints. When the line ends on the image's edge, the mark points fall outside the image. D3ViewerData.GetHeight passes (x, y) straight to HeightData.GetHeight, so the lookup probably reads out of range and the error surfaces in the program's messages. ModelToD3 already maps outside points to the nearest edge point. I'll make GetHeight clamp x to 0 through ImageWidth - 1 and y to 0 through ImageHeight - 1 in the same way, so heights and positions agree. Clamping in the mark-drawing code would leave every other GetHeight caller exposed to the same fault.

The test opens the profile command and sets a line from (0, 4) to (15, 4), which should end on the image's edge. It turns on ShowProfileMarkCommand, renders the 3D viewer's model view, and asserts that no messages appear. It switches the mark option back off in a finally block so other tests start clean.